Callers of the encode service have to fill the encode Options fields by hand to get a live preview or to capture from devices. That includes picking local ports for the video and audio preview streams themselves. They also cannot easily get the encoder's own name for a variants preset. Fluent helpers on Options are wanted: one turns on the preview, one sets the capture devices, and there is a way to get a preset's lower-case encoder name.

Today this static extensions class turns Stats and Preview into events and builds the encoder's kebab-case arguments from Options. Setting up a preview means the caller must write PreviewUrlVideo and PreviewUrlAudio and choose ports that are free. Device capture means assigning DeviceVideo and DeviceAudio separately. I'll add a Preview extension that fills both URLs with tcp on 127.0.0.1 and a free port for each. It finds the port by starting a TcpListener on loopback port 0, reading the assigned port and stopping the listener. There is a small race: another process may take the port before the encoder binds it. I accept that as simpler than making the encoder report its port. I'll also add a Device extension taking video and audio, where audio may be null. Both return the same Options so calls can chain.

For VariantsPreset I'd rather not keep a hand-written switch. I'll look up the enum's proto value name through VidSdkModelEncodeReflection.Descriptor and lower-case it, so MASTER_ONLY becomes master_only and new presets follow on their own. An unknown numeric value would make FindValueByNumber return null, so that one fails. Tests should pin the master_only mapping, check that the two preview URLs are loopback with different ports, and check that Device passes a null audio device through.